The unit layer misreports input from the chair unit. A held foot-control button fires its press again whenever any other joystick bit changes, so a single press turns into repeated commands. The chair and backrest are always reported as moving, even when they stand still. Packets can also be skipped, because the scanner only sees the most recent one. We need one press event per actual press, a correct moving state for chair and backrest, and every received packet scanned in arrival order.

The foot-status handler already returns early when `newFootStatus` equals `oldFootStatus`. But it then reads the raw `FC_JOYSTICK_STATUS` byte and tests its bits, so a button that is still held looks pressed again whenever some other bit changes. What I want is only the bits that went from clear to set, which is `(new ^ old) & new`. I will keep the existing priority chain that starts with bit 8 and works down through `else if`, and feed it that mask. That way releases and held buttons no longer fire a press, while a fresh press still does.

`ScanChairPosition` starts `newChairMoving` and `newBackRestMoving` as true. Inside the loops it writes false to the fields `chairMoving` and `backrestMoving`, not to the locals. The comment admits that the flags end up true on every call. I will invert the logic: both locals start false, and each becomes true as soon as a stored packet in `previousPackets` has a different position. The intended meaning is "moving while the position differs from one of the last 10 packets". The second loop compares `position` with `BackrestPosition`, so I still need to check that `position` is reloaded from the backrest before that loop. Tests should cover these cases: a steady chair reports not moving, and one differing packet in the history reports moving, separately for chair and backrest.

`ScanPacket` relies on `EventQueue.Dequeue`. Today that returns only the latest object and depends on a 20 ms sleep. The queue is being turned into a real synchronized FIFO that raises one event per queued item, so each handler call dequeues the oldest packet. I will update the comment to match. The history index logic then sees every packet in turn. A test should enqueue several packets quickly and check that they are all scanned, oldest first.